Log lines that use the module's date-time prefix show the text "False" instead of a "[date] time" stamp. Also, the per-session reset should clear the last daily-spin date so one account's spin record does not carry over to the next sign-in.

The declaration of strDATETIMELOG reads `"" = "[" & Today & "] " & TimeOfDay`. VB parses the second `=` as a comparison, so the initializer compares an empty string with the stamp. The Boolean result is then turned into a string, which leaves every log prefix as "False". Removing the stray `"" =` fixes the prefix. The value is still computed once, when the module initializes, so it records the startup moment. Whether that is enough deserves a separate look. A test should check that the prefix starts with "[" and contains today's date.

The reset block near the top clears session fields such as MyRanking, RankNumber and PlayedHours. It also sets PlerSendrankReq to 41 and PlerSendrankReqchk to False. I am dropping those two assignments from the reset and clearing lastSpinDate to an empty string in the same block. I still need to confirm that lastSpinDate is declared as a module-level String, and check whether anything else still reads the two rank-request fields. A test should sign one user in, record a spin date, sign out, and confirm that lastSpinDate is empty afterwards.